In the object importer, several model calls use short, meaningless method names: weo, abmb, abnb, abng, abna and abmk. A reader cannot tell what happens after a mesh's volume and bounds are computed, what the import path does to a model, or what the wait loop is waiting on. The same methods are called from the floor placer, the PLY importer and the support generator, so the confusion spreads. The wanted outcome is descriptive names that say what each call does, with no change in behaviour.

After computing volume, area and the min/max extents, the importer stores the size through weo(max - min). It passes a BoundingBox2 to abmb and to abmd. On the linked-copy path it calls abnb with the vertex buffer. Otherwise it calls abng(LinkedCopies) and AssignPickIds, then abna when the part state is default. The wait loop before meshes are handed over spins on abmk() || abmi(). Its comment says it waits for background work, which tells me abmk is a busy check. The support generator polls the same method the same way.

Renaming in place is the right approach. Wrapping these methods in new helpers would leave the unclear names in place and add indirection. I will use SetOriginalSize, SetCachedBounds, WeldImportedCorners, PrepareImported, PlaceNewPart and IsBusy. Nearby calls that I can name with confidence get renamed in the same pass: ablx becomes SetPartState, abme becomes HasCachedBounds, abnk becomes PlaceOnPlatform, abnh becomes BuildRemoval, abmz becomes ComputeBounds, jjt becomes GetWallSize, and the field wvg becomes isFloorMesh. I leave abmd and abmi alone, because I can't yet say what they do and a wrong name is worse than an opaque one.

Every caller has to move together: the floor placer, the PLY importer, the support generator, and probably more elsewhere in the project. A project-wide search on each old name is needed before building. Reflection or string-based lookups of these names would need a look too, since the compiler won't catch them. Nothing should change at run time, so a regression test can import an STL file and a PLY file and check that the stored original size, the cached bounds and the part placement come out as they did before.